The names the cyclic data editor uses for mapping kinds are misleading. "Null" reads like a null reference, not an unused slot. "CAN" and "IEC" do not say what the mapping is. A CAN mapping is addressed by index and sub index, and an IEC mapping is known only by its name. The late-data "None" choice has the same problem. I want every kind and action to have a name that says what it means, with the editor behaving exactly as before. Renaming, description texts, default mapping names and the late-data choices must all stay the same.

Several parts of the mapping view model branch on the mapping type. The rename logic decides whether a mapping counts as device-created. That is true when its type is not Null and it has an Owner or an IecObjectType. One of those checks also needs a non-zero CanIndex. Another needs a non-zero CanSubIndex, or a sub index of zero when the name is ControlWord or StatusWord. The description builder returns the index and sub index text for CAN and the "Refer to menu 10" text for IEC. The default-name numbering skips Null mappings so their numbers can be reused. None of this logic is wrong. The trouble is that the names hide what each branch is about.

I want to rename the members themselves and update every reference: Empty for the unused slot, Can401 for the index-based kind, and NameOnly for the kind found by name. LateDataAction.None becomes NoHandler, and the filter that hides it from the late-data choices has to follow. I could keep the old members as obsolete aliases, but then two names would mean the same thing and the confusion would stay. A straight rename lets the compiler find every use.

Each comparison has to swap one name for the other and change nothing else. The ex-IEC conditions, including the ControlWord/StatusWord exception, must be untouched. The numeric values behind the members should not move, in case mappings are stored by number. I still need to check how project data serialises these enums. If it stores member names, old projects could fail to load unless the reader also accepts the old strings. This file and the handler helper will probably need the common view model namespace. I also need to sweep the files I am not editing for remaining references to the old names.

Tests should show the following. Renaming a device-created mapping still clears its owner, object type and description. An empty mapping is never treated as device-created. The description text for each kind is unchanged. Default names skip empty mappings and still ignore names with extra text after the prefix. The late-data list still leaves out the no-handler value.